When I leave the garage, the car shown on the main menu does not always match the car that is actually selected. If the previous car had side guns and the car I leave on has no secondary weapon unlocked, the old left and right guns stay drawn on it. And if I back out while a locked car is centred, the menu car is not refreshed at all, so it can keep showing the wrong car. After the back button, the menu should always show exactly the selected car with only the weapons it really has.

In the weapon-drawing code, the main weapon is drawn only when `unlockedMainWeaponLevel >= 0` and the car index is below `unlockedCars`. The old `leftWeapon` and `rightWeapon` are destroyed only inside the branch for `unlockedSecondaryWeaponLevel >= 0`. So when the car being drawn has a level of -1, nothing clears the guns that were drawn for the previous car, and they linger on a car that has none. The fix is to destroy both side guns before that branch runs, whatever the level, and then instantiate new ones only when a level is unlocked.

I could also add an else branch that clears the guns. Destroying them first is simpler, though, and it keeps one path: always clear, then draw if unlocked. The `!= null` guards stay so a first draw is still fine. The main weapon keeps its current handling; it is only replaced when the car qualifies for a new one.

In `BackButtonClicked`, the selection is saved only when `centerContender < unlockedCars`, and `ShowSelectedCar` was called inside that same condition. Leaving on a locked car therefore never redraws the menu car. Browsing in the garage may well have changed what the menu icon shows, though that still needs a look. Calling `ShowSelectedCar` unconditionally, after the selection logic, redraws from `currentSelectedCar` every time. A locked car still never becomes the selection.

A test should cover two cases. First, start with a car that has secondary weapon 1 and a second owned car with none. Move to that car and go back. The menu icon should show `Player_Car_1` with null left and right weapons. Second, buy a main-weapon upgrade, move, and go back. Check that `currentSelectedCar` is 1 and that the main weapon is `MainWeapon_1(Clone)`.